In the DOV code that collects rows with code 10 into SQL text for the editor, the StringBuilder is called `result`. That name says nothing about what it holds, and the nearby file-wide naming cleanup leaves it as one of the vague names. It should be named for the SQL text it gathers. Behaviour must not change.

The code reads the FastTable from the ShowListTrl's Data. For each row with number 10 it appends row[1] to a StringBuilder named `result`. If that builder holds anything, the text goes through SqlFormatter.FormatText with the SybaseConnection's parser, is trimmed at the end, and is placed in the editor. "result" reads like a return value, not like SQL fragments being gathered. The other files in this cleanup are getting the same kind of rename (sql1 to infoSql, fastTable2 to users), so this builder should be called `sqlText` to match.

This is a rename of a local variable and nothing more. The code-10 check, the Length > 0 guard that skips formatting when no code 10 row is found, the cast to SybaseConnection and the TrimEnd all stay as they are. The new name has to be used everywhere the old one is: the append, the length check and the ToString call. The rename cannot change behaviour, so no new test is needed. Existing display behaviour should still pass.